Deserializing a CerberusV2 Permission whose Object is JSON null currently yields an object rather than no object at all, apparently the root. A null Object should read back as null, so permissions without a target are not mistaken for root-scoped ones.

The JSON converter for the CerberusV2 permission Object returns existingValue in some early case, then hands reader.Value cast to string straight to Object.FromString. When the token is JSON null, reader.Value is null, so FromString receives a null string. From the symptom, it probably treats that like an empty path and produces the root object. That turns "no object" into "everything", which is the wrong meaning to derive from missing data.

The fix belongs in the converter rather than in FromString. Other callers may rely on FromString's handling of an empty or null string, so I don't want to change it. I'll check for JsonToken.Null after the existing early return and return null before any parsing happens. The test deserializes a Permission with Object set to null and AllowedOperations set to ["read"]. It asserts that Object is null and that AllowedOperations is still read correctly, so the other fields are shown to be unaffected.